The input-handling part of the grid canvas controller has drifted from the rest of the controller and from the code it calls, and it needs to build and behave as before again. The places that need attention are the staging-editor press pick, the touch part-info pick, the free-resize footprint capture, the pinch centre fallback and the dev drag probe. Their results must stay the same: staging presses still toggle the hit part, the info lookup still works by touch, and the probe's synthetic drag still lands at the right viewport point.

The controller is a sealed partial class, not a node. It reaches the canvas through `_host`. Yet the dev probe timer callback calls `GetGlobalTransformWithCanvas()` and `GetViewport()` as if the controller were the canvas item itself. The comment there says PushInput wants viewport coordinates, so the point has to go through the host's canvas transform. I'll call both on `_host`. The pinch fallback and the probe's screen centre read `_host.Size`. I'll switch those to the controller's own `Size`. Probably another piece of the partial already exposes a `Size` that forwards to the host, and I still need to confirm that before relying on it.

The free-resize start takes the footprint from `PartOrientation.EffectiveCells` as `(int, int)`. That helper now seems to return `long` values, so the deconstruction has to be `long`. I also need to check that `_partFreeResizeStartFootW` and `_partFreeResizeStartFootH` can hold a long. If those fields are still int, they either widen too or need an explicit, checked narrowing. Footprints are small, so overflow is unlikely in practice. Still, I'd rather not bury a silent cast.

`PickPartAtScreen` is called with four spelled-out options at both sites. The staging press passes `endCapOverPriority: false`, `allowEmbeddedFallback: false`, and `allowLockedFallback` tied to `Builder.StagingAssignActive`. The touch info pick passes all three as false. I'll call it through the shorter forms instead: `staging: true` for the staging press, and `touch: true` for the info pick. The catch is the staging call. It used to allow the locked fallback only while assign is active, and the new form carries no such argument. So I must check that the picker derives that from `Builder.StagingAssignActive` itself. If it doesn't, locked parts could be picked while merely browsing, or missed while assigning. For the info pick, I need to confirm that `touch: true` still gives the touch-friendly radius with no end-cap priority and no fallbacks.

For tests, I want a staging press on a locked part with assign active to toggle it, and the same press with assign inactive to keep the earlier outcome. A long-press info pick should still resolve a `PartDef` through `FindPartForInfo`. A pinch gesture outside the canvas should centre on half the canvas size. The probe's synthetic mouse motion should arrive at the host-transformed position of the centre plus the drag delta.